Several scripts are full of redundant explicit casts. Examples are casting an integer literal to int when it is passed to AchievementsManager.UpdateAchievement, and casting ints to float where C# already widens them implicitly. These casts add noise, trigger analyzer warnings and make readers wonder whether they matter. They should be dropped with no change in behaviour, so the code reads cleanly.

In GameManager, the score-threshold achievements ("Score high 1" through "Score high 4") and the difficulty and flawless achievements ("Reach 10x", "Flawless 5 cylinders") all pass the value as (int)100. The literal 100 is already an int, so the cast does nothing. I'm removing it at every one of those call sites. The conditions themselves stay exactly as they are: score against 200000, 100000, 25000 and 10000 with the oldScore guard, difficulty == 9, and flawlessCount == 6. The true argument also stays. I won't reach for named constants or other restructuring here, because that would widen a cleanup into a behaviour review.

The same kind of noise appears in other scripts, and I'll clean it up at the same time. HUDFPS casts Screen.width to float before multiplying by 0.033f. Protagonist casts maxHealth and maxShield to float before dividing by 20f. MenuGUI casts PlayerPrefs.GetInt and musicEnabled to float when assigning AudioListener.volume. In each case the int is promoted to float implicitly, either because the other operand is a float literal or because the assignment target is a float. So division stays floating-point, and CeilToInt rounds the same way as before. The edge case I'm checking is integer division: removing the cast would be wrong only if both operands were ints, and here they never are. A test, or just a compile plus a quick play-through, should confirm that achievements still fire at the same thresholds and that the halved health and shield values and the volume toggle are unchanged.